The setup window's audio and gyroscope toggles and sensitivity slider are built by two identical copies of the same code in different scenes. Any tweak to sizes, sprites or handlers must be made twice and can drift. I want one shared definition used by both setup windows.

Right now this scene's HUD setup window, made with HudWindow("Setup", ...), wires setup.audioToggle and setup.gyroscopeToggle to OnAudio and OnGyroscope. It then builds a 300 by 20 "Sensitivity" sprite with a BoxCollider, a UISlider and a "Foreground" sprite, and hooks onChange to OnSlider. The other setup window, made with Win<SetupWindow>, repeats every one of those lines. Both parent the controls under setup.transform, since setupObj is the SetupWindow's own GameObject. So one static helper that takes only the SetupWindow and parents to its transform fits both callers.

I'll put the helper in the partial GameScenes class beside the credits builder, so both call sites reach it without qualification. The Save and Cancel buttons, the pause-menu link and the language popup differ per window, so they stay with their callers. A check should confirm that both windows still get a non-null audioToggle, gyroscopeToggle and sensitivitySlider, that the slider's background and foreground widgets are set, and that onChange still calls OnSlider.